The erase/write/verify routine stores the result of each phase in a local variable whose name says "FactoryPermanent". The erase result is even called readFactoryPermanentSuccess, although that phase erases a generic flash region. The names look copied from code that handles the factory-permanent area, so a reader debugging a failed flash sequence is pointed at the wrong operation. The three results should carry names that match their phase (erase, write, verify), with no change in behaviour.

In this loop each phase calls Blfwk.InvokeWithRetriesAsync with the matching method name: EraseFlashRegion, WriteFlashData or ReadFlash. The boolean that comes back decides whether to prepend a failure note to message and continue to the next attempt. The variables holding those booleans are readFactoryPermanentSuccess, writeFactoryPermanentSuccess and verifyFactoryPermanentSuccess. None of them relates to a factory-permanent region. The erase one also says "read", which is plainly wrong. They were probably carried over from similar code elsewhere. The code runs correctly, but the names hurt anyone reading it to work out why a retry happened.

I am renaming them to eraseSuccess, writeSuccess and verifySuccess. Those names match the phase text already used in the error messages ("erase phase", "write phase", "verify read phase"). I considered folding the three calls into one shared helper. The phases differ in arguments and in the out parameter verifyData, so that would be a larger change than a naming fix calls for. Each variable is declared and used only within its own block, so the rename stays local. I should still check whether the same copied names appear in other methods of this file, such as any factory-permanent routine, and leave those alone where the name is accurate.

Nothing observable changes. The message strings, the skipFirstErase condition, the retry calls and the continue flow all stay the same. A test would not need anything new. Existing coverage of erase/write/verify, if there is any, should still pass, and a successful build confirms nothing else referred to the old names.